FileStamp and its sibling record-like classes in Vallavan.Workspace are not recognised as F# records. F# reflection does not report them as records, and %A / %+A formatting does not list their named fields, even though ToString on several of these types relies on %+A. F# code that inspects or prints these values should see them as proper records, with their fields in constructor order.

FileStamp holds five internal fields: filePath, physicalFilePath, timestampValue, sizeInBytes and modifiedValue. It exposes them through read-only properties, Path, PhysicalPath, Timestamp, Length and LastModified. It also has a derived property, TimestampToday, which builds a new instance. The class implements the equality and comparison interfaces a record would, but nothing marks it as a record. F# reflection and the structured printer key off CompilationMappingAttribute, so they probably treat FileStamp as an opaque class. The same gap exists on EventAgentOptions, QueueInfo, SourceFileInfo, CompilationUnitParseRequest, the settings types, the object-reference types and WorkspacePackageModuleAgentOptions, and I fix all of them the same way.

I mark the class with the RecordType flag and tag each field property with the Field flag and an index. The indices must follow the constructor's parameter order: path, physical path, timestamp, length, last modified. That order matches how TimestampToday calls the constructor, and getting it right matters so that building a record through reflection lands each value in the right slot. TimestampToday is computed, not stored, so it must stay untagged; otherwise reflection would report a sixth field that no constructor parameter matches.

A test should check that FSharpType.IsRecord is true for FileStamp and that GetRecordFields returns exactly those five properties in that order. It should also check that building a FileStamp from its field values through reflection gives back an equal instance, and that %+A output names the fields.